In MoneyPuff, the per-coin stagger delay sits in a one-letter local, `d`, which is easy to misread. It gets captured in a closure and used well away from where it is computed. The name should make clear that this is each coin's own delay, and behaviour must not change.

Inside the spawn loop, each coin gets a delay of the base `delay` plus i × 0.05 s, so the coins stagger out. The comment says ten coins leave over 0.45 s. That value is stored in `d` and read much later, inside the InvokeAction lambda that calls FlyTo toward the credits counter. At that point `d` says nothing, and it sits right beside the outer `delay` parameter, which invites mixing the two up. I'm renaming it `coinDelay` so the per-coin meaning can be read at the call site. A fuller rework of the timing isn't needed for that.

The local is declared inside the loop body, so each closure already captures its own copy, and the rename leaves that as it is. Only the declaration and the one use in FlyTo change. The offset, FlyTo's arguments and the per-coin Credits++ all stay as they are. No new test is needed, though a quick play-through should still show coins leaving in sequence and credits rising once per landed coin.